In the 008-19 list editing for stock plan comments, the stored list should stay clean across repeated edit sessions. Today, if a user opens the list editor, adds two comments and registers, then opens it again, adds one more and registers, the comment picker should show exactly those three comments, each once, in the order entered. If the user then opens the editor a third time and deletes the second comment, only that comment should disappear, both from the picker and from PlanComment.mdb. A shared stock list that grows duplicates or loses the wrong entry undermines every plan that draws from it.

The flow runs through frmComment. Its cmdEdit opens frmPlanComment, where cmdAdd opens frmCommentEdit for each new text and OK_Button registers the grid into tblPlanComment in User\PlanComment.mdb. Nothing in the existing tests checks what happens when a second registration follows the first. The likely risk is that registering writes back every grid row, including rows stored earlier, so they get inserted again. Another possibility is that new rows are given numbers the code assigns itself, which can collide with the RecNo values the table already holds. Either fault makes the picker show A, B, A, B, C, or makes a later delete hit the wrong record. I still need to read the save path in frmPlanComment to see which one it is.

The fix I prefer is to let the table number new rows and to insert only rows the user actually added in this session. Rows already stored should keep their RecNo. Clearing the table and rewriting it from the grid also avoids duplicates, but it renumbers everything on each save, and any code that holds a RecNo would then point at a different comment. I will decide once I have seen the save code. Deleting must act on the selected row's key. Row 2 of flexComment is B, assuming a header row, and a delete there must not shift onto a neighbour.

Along the way I have to be careful about the confirmation prompt that comes after deleting and pressing OK. The test answers it with "Yes" at the end of the AnswerEach queue. If the dialog order changes, the queued answers will land on the wrong window.

The test should pin down three things. The picker lists A, B, C in lstComment after two registration rounds, read before the third round starts. Then, after the third round deletes B, a SELECT ordered by RecNo returns exactly A and C. Ordering by RecNo also confirms that the stored numbering follows the order of entry.